The firing coroutines still cast every Instantiate result to GameObject, some with "as GameObject" and some with a (GameObject) prefix. This file does it for the bullet, the muzzle flash and the smoke. The casts are noise from the old non-generic Instantiate and hide any mismatch between a field's declared type and what is assigned. The bullet, flash and smoke spawns should read cleanly, with their types coming straight from the prefab fields, and behave exactly as they do now.

In this coroutine I spawn three objects: Bullet at ak47_point with this object's rotation, Terrorist_Mozzel at ak47_point's position and rotation, and somke_effect at the same point. Each result goes through "as GameObject". If the prefab fields are declared as GameObject, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I should confirm those field declarations in the class. If one is declared as Object, dropping the cast will stop compilation, and that is the mismatch I want to surface. The "as" form is also the worse of the two styles: a wrong type quietly gives null, which only shows up later at the GetComponent call. With the casts gone, the compiler catches a wrong type instead.

The same pattern sits in the shotgun, machine gun, pistol and RPG coroutines and in RunBullet. The pistol and RunBullet use a (GameObject) prefix instead, so I clean all of them up together to keep one style. Nothing else changes: spawn positions, rotations, AddForce magnitudes, the random material pick and the dis_fire branching all stay as they are. I don't need a behavioral test. A build check plus one shot per weapon should show the same bullet, flash and smoke spawning, with no null reference on the Rigidbody or Renderer lookups.